The notification toggle handler for routes declares its callbacks in a verbose, inconsistent style. The success, error and exception-handler delegates are wrapped in redundant explicit delegate constructors, and the exception handler's parameters have meaningless names like arg1 and arg2. Please tidy these declarations so they are easier to read and maintain, without changing how subscribing or unsubscribing behaves.

In the route notification method, successAction, exceptionAction and exceptionHandlerFunc are each built by passing a lambda into an explicit delegate constructor: new Action(...) or new Action<AppException, Action>(...). Since each variable is already declared with its delegate type, the compiler converts the lambda directly, so the wrapping adds nothing. The async lambdas stay async void either way, because the target type is still Action. The handler's parameters are called arg1 and arg2, which hides the fact that they are the AppException and the retry-or-continue action passed on to HandleException.

I will assign the lambdas directly and rename the parameters to ex and act. The bodies stay the same: HideHUD, the bell button text and colour toggle, the MakeAlert message, and the await on HandleException. I am not turning the async lambdas into Func<Task>, because the API helper that receives these callbacks probably expects Action. Changing that would alter its signature and reach beyond this method. No other code has to change. A test should confirm that toggling still flips the bell glyph and colour on success and still shows the same error alert on failure.